The test harness's StageCommon scene has no tutorial container, and its HUD keys have no tutorial key data. Only the kick-tutorial test builds the tutorial pages, and it wires them inline under its own page names. Any other test that reaches a tutorial, such as talking to a hidden Tom, whose talk runs as a tutorial message, finds nothing to open and cannot be written. I want every stage built through the shared StageCommon helper to have a working tutorial container with its pages by default. Tests should then exercise tutorials without repeating that setup.

Today the StageCommon helper builds the scene's installers, sequence objects, the PostIngameSequencer and the main page container. It also builds the in-game start with its HUD keys. Those keys are InGameKeyData, MissionKeyData, ComboCounterKeyData, ScoreKeyData and OptionKeyData, each made with default fields. No tutorial key data is among them, and the scene holds no tutorial container. The J19 kick-tutorial test fills the gap for itself. It builds the tutorial, message, key guide and tips dialog pages under names like "Tutorial" and "TutorialMessage". It adds a "tutorialContainerKey" PageContainer to StageCommon through SceneHolds and passes a TutorialKeyData that maps each key to those names.

The need comes from tests like the hidden Tom one. Tom's talk is now a MessageTutorialData said by him, so interacting with him opens a tutorial message that the player has to submit. That test has no reason to know about tutorial page wiring. If every test that touches a tutorial copied J19's setup, the setup would drift between copies. The shared scene should carry it once.

My approach is to add a default-constructed TutorialKeyData to hudKeys. I'll build the pages in a private static TutorialPages helper and put a Pages("tutorialContainerKey", TutorialPages()) container into the StageCommon scene next to Main and the in-game start. Since the key data keeps its defaults, I'll name each page prefab after its key's field name: "tutorialViewKey", "tutorialMessageViewKey", "tutorialKeyGuideViewKey" and "tutorialTipsDialogViewKey". The sub-container part becomes "tutorialSubContainerKey". Following the existing pattern means the other HUD keys likely resolve their field names the same way, so no test has to pass a mapping. That is better than keeping J19's explicit names, which would force every test to supply a filled TutorialKeyData. I am assuming the Pages helper names its container after the key and attaches a PrefabLoader, as J19 did by hand; I still need to check that.

The page contents stay as J19 had them. The tutorial page carries TutorialView, TutorialPresenter, KeyGuideParent and a sub PageContainer whose loader holds all four pages. The message page carries MessageWindow, KeyGuideParent, Image, TextMeshProUGUI and LocalizeString, and its view gets a fresh LocalizedStringTable. The key guide gets a KeyGuide part. Each page is wired. The file then needs a using for UnityEngine.Localization to reach LocalizedStringTable, and the StageCommon comment should mention the tutorial container. J19 loses its local page-building and container code and no longer passes the tutorial key mapping. Its SceneHolds call keeps only the SnowBallSpawner.

One edge case is that the page list is built once per StageCommon call. That is fine, because the pages are prefab templates. Another is a test that puts its own tutorial container into StageCommon; it would now clash with the default one. J19 is the only such test I know of, and it drops its own. The hidden Tom test also now uses Wiring.NewGame, fills TutorialSettings with the HideTom02 set, and gives the stage's MessageWindowData a Tom speaker. It presses south a second time after 30 frames to submit the message.

The tests should pin down two things. J19 should still open the kick tutorial, pause for the message until Submit, wait for the kick and record the tutorial, now through the default container and names. The hidden Tom test should get through Tom's talk message and then record his find for the world.